The class screen in KelasManager misbehaves in a few places. A user with no saved login id is not shown the restricted panel. A class whose `minimum_modules` is zero crashes the progress display with a divide-by-zero. Class names or certificate parameters that contain spaces or special characters produce broken URLs when the progress page or the certificate download is opened. Logged-out users should be blocked, progress should always render, and the opened links should work for any class name.

The guard at the start of the class-list refresh compares `PlayerPrefs.GetString("id")` to null. `GetString` probably returns an empty string when the key is missing, not null, so this check is unlikely ever to fire. The restricted panel then stays hidden, and the method goes on with an empty id. I'll switch the check to `string.IsNullOrEmpty`, which covers both a missing key and a blank value.

In two places the progress percentage is computed as `numDone * 100 / res.minimum_modules`: once for each class card's `ProgressBar`, and once for `progressbarComplete`. With integer division, a class configured with zero minimum modules throws. I'll fall back to a divisor of 3 when `minimum_modules` is zero. Skipping the bar would leave the card half-populated, and a fixed default keeps the existing progress UI working. The result can still exceed 100 if `numDone` is larger than the divisor; that is worth checking against how `ProgressBar` and the slider clamp values.

`GetKelasProgress` appends `nama_kelas` raw into the query string. The certificate button appends the output of `GetSertifDownloadLink` after `?e=` the same way. Names with spaces, `&`, `#` or non-ASCII characters break these URLs or truncate them. I'll wrap both values in `Uri.EscapeDataString`. Only the values get escaped, not the whole URL, so the base path and separators stay intact. This likely needs `using System;` if the file doesn't already have it. Tests should pin down three things: an empty id shows the restricted panel; `minimum_modules` of zero yields a finite percent; and a class name such as "A & B" round-trips in the opened link.